The collision handling in SheldonProjectile stores each hit target's Character or Enemy component in a throwaway local variable that is used only once. The result is noisy and harder to scan. I want the damage branches to read more directly, with the behaviour left exactly as it is.

In the Characters and Enemies branches of the target switch, the code checks the other object's tag. It fetches the Character or Enemy component into a temporary (tempCharController or tempECharController), calls TakeDamage with attackStrength, and then destroys the projectile. Each temporary is read exactly once, so it only adds a line and a name that says nothing. The fix is to chain TakeDamage straight onto the GetComponent call. I'm not touching the rest of the branch, the break statements or the other switch cases.

This does not change behaviour. If a tagged object lacks the component, the null reference happens at the TakeDamage call either way, and I'm deliberately not adding null guards in this tidy-up. A quick manual check is enough: a projectile hitting a "Character" or "Enemy" still damages it by attackStrength and destroys itself.